The DataForm item classes register their bindable properties and editor mappings through locals with one-letter names such as `c`, `r` and `m`. The letter changes from class to class, so `DataFormTextItem` uses `r` while `DataFormMultilineItem` uses `c` for the same registrar. This makes the code harder to read and harder to review across the item family. I want these locals to have descriptive names, used the same way in every item class, so that reading one class carries over to the next. Runtime behaviour, property defaults and the public API must not change.

In `DataFormMultilineItem`, the static constructor keeps the result of `BindableRegistrar.New<DataFormMultilineItem>()` in a local called `c`. It then creates `MinLineCountProperty`, `MaxLineCountProperty` (default `int.MaxValue`), `AutofillContentTypeProperty`, `MaxCharacterCountProperty` and `MaxCharacterCountOverflowModeProperty` from it. `RegisterMapper` casts the editor to `MultilineEdit`, builds a `PropertyMapper` into a local named `m`, registers seven mappings and returns it. Sibling classes do the same thing with different letters: `DataFormTextItem` and `DataFormPasswordItem` use `r` for the registrar. The code works. The problem is only that the names say nothing about what they hold, and the letters are not consistent.

I will use `registrar` for the `BindableRegistrar` local and `mapper` for the `PropertyMapper` local. Each name matches its type, so a reader knows what the variable is without looking back at the right-hand side. I will not rename the lambda parameters `it`, `p`, `e` and `v`. They live only inside a one-line expression, and `(e, v)` reads clearly next to `RegisterMapping`. Renaming them would add churn without making anything clearer. I also keep the existing mix of `it` and `p` in the `Create` selectors, because the task is about the outer locals.

The same pass covers the other item classes in this family: masked, date, text and password items, and probably others I still need to check. For each one I rename the registrar and mapper locals the same way. Where another local is just as cryptic, I will fix it while I am there. In `DataFormDateItem.SetValue`, `nvd` becomes `date`. In `DataFormMaskedItem.ApplyDisplayFormat`, a throwaway local `e` can be removed by writing the cast and the assignment as one statement. I will go through the remaining item classes and search for single-letter `var` declarations so none are left behind.

The main risk is a missed reference. If a `c.`, `r.` or `m.` call is left after its declaration is renamed, the build fails, so the compiler will catch it. A quieter risk is changing the order of `Create` calls or dropping a `WithDefaultValue` while editing. I must make sure every property keeps its default: `int.MaxValue` for `MaxLineCount`, `'_'` for `MaskPlaceholderChar`, and `DateTime.MinValue` and `DateTime.MaxValue` for the date range. Every `RegisterMapping` pair must also stay the same. The inlined cast in the masked item must keep `as`, not switch to a hard cast, so its behaviour on a wrong editor type does not change.

No new test is needed, because behaviour should be identical. The existing tests that check bindable property defaults and that editor properties follow item properties through the mapper should still pass. If such tests are missing, a simple check is useful: set each mapped property on a `DataFormMultilineItem` and confirm the value reaches the `MultilineEdit`. Also confirm that a new item still reports `int.MaxValue` for `MaxLineCount`.